Web home mode has several faults. On each launch the device ID file should read back as the same plain GUID, but it does not. Any page address with a port, or a colon in its path or query, is blocked as if it were an in-app action link. A failing script call after a page load can also crash the page. Ordinary sites should load normally, and `about:` action links should still open their channel.

Right now the device ID is saved through a BinaryWriter. `Write(string)` on a BinaryWriter puts a length prefix in front of the characters, so a text reader gets an extra leading character and the value is not a clean GUID. Whatever reads the file back is probably text-based, so I'll write it with a StreamWriter to keep the file plain text. While I'm nearby, the StreamReader over `sri1.Stream` is never disposed, so I'll wrap the parse in a using block. The `InvokeScript("execScript", ...)` call that follows the load handling can throw if the page is not ready for script. It should get the same swallow-and-continue treatment as the empty catch just above it, so the opacity and RotateIn logic still runs.

The navigation bug comes from splitting the URI on ':' and treating anything with more than two parts as an action. `http://host:8080/a` splits into three parts, so it gets cancelled. Matching a list of known action names would miss new ones, so instead I'll also require the first segment to be exactly "about". That comparison is case-sensitive, which matches how the action links are written. A test should confirm three things: the device ID parses as a Guid and is unchanged after a relaunch, a port URL renders as a normal web page, and `about:actionitems:101` still navigates to `/show/ShowList.xaml`.